The tab-cycling code in the world map's Update method and the item list builder PopuplateItems are hard to read because of their local variable names. In the tab loops, `tt` says nothing about what it holds, and `ok` is actively misleading: the loop keeps going while it is true, so "true" really means "skip this tab". In PopuplateItems, `go` and `go3` hide which object is the section title and which is an item row. I want these locals renamed to say what they mean, with tab navigation and scanner list behaviour left exactly as they are.

When the player presses Shift, Up, or controller button 8, Update walks the tab index backwards, wrapping to `TabOrder.Length - 1` when it drops below zero. Tab, Down, or controller button 10 walk it forwards, wrapping to 0. Both loops skip icon groups whose `FocusControlWorldMap.DisablePanel` is active, tabs that `ControllerSkipThisObject` rejects, and the item scanner tab while `ItemScannerDisable` is active in the hierarchy. After the loops, `SetTabIdx(TabOrder[tt])` applies the result. PopuplateItems creates a title row. It then creates one row per item distributed on the current planet and deactivates the rows for unknown items. It hides the title when no visible items remain.

The trouble is the names, not the logic. `ok` is set to true before the loop and set to true again in the scanner case, and the loop only ends when it becomes false. Anyone reading "while (ok)" assumes the loop exits once things are fine, which is the opposite of what happens. `tt` is the index being searched for, so `newTabIdx` sets it apart from the current `TabOrderIdx` it starts from. `skip` states the loop condition directly. In PopuplateItems, `titleRow` and `itemRow` match what the prefabs `prefabWorldMapIconsItemTitle` and `prefabWorldMapIconsItem` produce.

The two navigation loops are near copies of each other. That suggests pulling them into a helper that takes a direction. I am holding off on that here. A helper would change control flow, and this should be a change a reviewer can confirm is behaviour-neutral by reading it once. A pure rename gives that. The extraction can come later on top of clearer names. For the same reason I am not touching the repeated `GetComponent` calls on the item row, even though caching them would be tidier.

The main risk in a rename is scoping in C#. The two `skip` locals sit in sibling blocks, just as the two `ok` locals did, so they do not clash. I still need to check that no enclosing scope in Update already declares `newTabIdx` or `skip`, and that nothing in PopuplateItems already uses `titleRow` or `itemRow`. The compiler would reject a nested redeclaration, which makes this easy to confirm. Every use has to move together. That includes the final `SetTabIdx` call outside both loops, the `continue` path that deactivates an unknown item's row, the three `tmpLoadingScannerItems` assignments, and the `titleRow.SetActive(false)` at the end. The return value and the comment about returning 1 stay as they are.

Nothing outside these two methods refers to these locals, so no other file should need edits. Serialized fields and public members keep their names, so scenes and prefabs are unaffected.

Tests should confirm behaviour is unchanged. Cycling backwards from the first tab should wrap to the last, and cycling forwards from the last should wrap to the first. Icon groups with an active disable panel must still be passed over in both directions, and so must the item scanner tab while its disable object is active. For the scanner list, a planet whose items of a type are all unknown should still produce a hidden title row. Saved scanner selections should still be restored onto the matching item rows.